Saving or reloading a production order leaves it in a wrong state in several ways. An existing order identified only by its ID, with a blank Pkey, is treated as newly inserted after the save. Any failure in numbering, classification, structure registration or pending-item processing leaves the transaction open instead of undoing it. Reloading an order keeps the previously cached product. Clearing the linked sales order leaves a null key that still triggers a load. All three current-cost figures show the retroactive cost. Orders must save atomically and report correct data.

Today `Salvar` picks the insert or update procedure by checking whether both `Pkey` is blank and `ID` equals `int.MinValue`. After the procedure runs, though, it decides whether an insert happened by looking only at a blank `Pkey`. The comment there claims a blank Pkey can only mean an insert. That is wrong: an order loaded or built with only its `ID` goes down the update branch and still arrives with a blank Pkey. It then takes the insert follow-up path, overwriting `ID` from a return value that update never set, and numbering and registering the structure again. The fix is to capture the insert decision once, as `bInserir`, before the procedure runs, and use that same flag in both places. I prefer this to re-deriving it from `ID` afterwards, because `ID` itself changes during the insert branch.

The transaction handling has a related gap. The catch around the save procedure rolls back, but everything after it, such as reading back the Pkey, numbering, classification and `Registrar_Estrutura`, runs inside the still-open transaction with no protection. If any of those throws, nothing is committed and nothing is rolled back, so the connection is left holding an open transaction. I'll wrap everything from the insert check through `Transacao_Commit` in a try whose catch calls `Transacao_Rollback` and rethrows unchanged. The save procedure's own catch already translates its errors, so I won't translate again. The pending-items routine that uses `sp_clsOrdem_Producao_Item_Levantar_Pendencia` has the same shape: it begins a transaction, loops through cancelling and reserving stock, and commits. I'll give it the same try/rollback/rethrow around the body up to its commit. I'll update the comment above the first `Transacao_Begin` to say later failures are now rolled back too.

Product caching is the third problem. `Carregar` overwrites `myPror_prod_fkey` but leaves `myProduto` as it was. On a reused instance, a previously materialised product survives a reload that points at a different product. Setting `myProduto = null` before assigning the key lets the property reload it. `Gerar_Cascata` and `Registrar_Estrutura` pass the raw `myProduto` field into `_Adicionar_Itens_Recursivo`. That field may be null if nobody has touched `Produto` yet, or stale. Passing the `Produto` property instead probably lazy-loads from the key. I still need to confirm that getter does so.

The linked sales order setter assigns `myPedido_Venda_Vinculado?.Pkey` directly. Assigning null therefore stores a null key, and the getter's non-empty check then attempts a load with it. Coalescing to `string.Empty` keeps "no link" meaning empty.

The cost routine is a plain copy error: `Apuracao_Custo_Medio_Atual`, `Apuracao_Custo_Reposicao_Atual` and `Apuracao_Custo_Ultima_Entrada` all read `pror_apuracao_custo_medio_retroativo`. Each should read its own column: `pror_apuracao_custo_medio_atual`, `pror_apuracao_custo_reposicao_atual` and `pror_apuracao_custo_ultima_entrada`. I should check that the procedure actually returns those names.

The parallel order implementations share most of these patterns, so they need the same flag, rollbacks, cache reset and setter fix. In one of them the save procedure's own catch does not roll back yet, so it needs that as well. Tests should pin down several things. Saving an order with an ID but blank Pkey must not overwrite the ID or renumber. A failure injected into numbering or structure registration must leave no open transaction and no persisted order. The same must hold for a failure inside the pending-items loop. Reloading an instance under a different product must yield the new product. Clearing the linked sales order must yield an empty key. The three current-cost figures must differ from the retroactive value when the data differs.